Adding another client is broken now that the app runs on a flyout page with a navigation stack rather than a Shell. From the Users and Clients screens, "Add client" should let me tap "Select server", pick a server from the list, have that choice show up back on the add-client form, enter a username and password, and log in. After login I should land on the home page inside the flyout's detail view. Today that flow still relies on Shell navigation, so it cannot work and users cannot add a second account.

The add-client view model still drives everything through Shell. SelectServerClicked calls Shell.Current.GoToAsync with the SelectServerPage route. Login pushes and pops the ConnectionLoader modal on Shell.Current.Navigation, and on success it jumps to "//MainPage/ProfilePage". With a FlyoutPage as the main page, Shell.Current is probably null and those routes do not exist, so every step fails. The other view models are moving to App.NavigatePage and Application.Current.MainPage.Navigation, and this one has to follow.

For server selection I will build SelectServerPage myself, call SetTargetViewmodel(this), and push it modally on App.NavigatePage. A route gives the page no handle on the view model that opened it, so the chosen server could not reach _selectedServer. SelectServerPage already has overloads for LoginViewModel and CreateDemoViewModel, so it needs a matching AddClientViewModel overload, and its own view model needs an AddClientViewModel property to write into. The loader modal moves to Application.Current.MainPage.Navigation, both where it is pushed and where it is popped, including the pop on the no-internet branch. That branch still has to close the loader before returning. Afterwards I set the nav bar visibility on Application.Current.MainPage instead of on Shell.Current.CurrentPage. Then I hand a new Fragment_HomePage to Service.LoginToHomePage, which probably replaces the detail stack; that needs a check. I update the comment so it speaks of the home page and no longer the profile page. The loader is still popped before this navigation, so the home page does not appear beneath it.

A test should log in, open Menu, then Users, and check that "1. sara" is listed. It then goes to Clients, taps Add client and Select server, picks index 1, taps Select, and logs in as omar. It should assert that the login response's FName is "Omar" and that the last page on the FlyoutPage1 Detail navigation stack is a Fragment_HomePage.